In story dialogs, the player's portrait on the right side is loaded with the small image name from the big image set. So the wrong sprite is shown, and the "already loaded" check never matches, which makes it reload on every line. The big portrait should display and stay loaded.

Right now the guard compares HeadRight's atlas name against mstrBigImgSet and its spriteName against mstrBigImg. The load call, though, passes mstrBigImgSet together with mstrSmallImg. After a load, spriteName is probably the small name, so the inequality stays true and LoadStoryHead runs again on every pass. The portrait is also the small image's name looked up in the big set, which is likely wrong or missing. The check and the load must use the same image. The big one is right here because the right-hand slot is a large portrait and the atlas is already the big set, so I load mstrBigImg.

I also clear mIsShowRight when a load starts. Probably the else branch shows an already-correct head right away, while a fresh load should keep the right side hidden until it completes, so a stale sprite does not flash. I still need to check where mIsShowRight is set back to true.

A test should cover two dialog lines in a row for the same mHeadID. The second line should trigger no reload, and the right head should end with spriteName equal to mstrBigImg.